The touch-screen controls carry `using` directives for namespaces they no longer reference, such as validation helpers, GDI controls, drawing, settings and fixture namespaces. This dead imports clutter the files, trigger analyzer warnings, and suggest dependencies that do not exist. The imports should be cleaned up across the touch-screen controls and view models without any change to behaviour.

In this file the imports include `Weltezo.General.WpfControlLibrary.Validation`, `Weltezo.Screens.Gdi.Controls`, `Weltezo.Screens.Touch.Drawing`, `Weltezo.Titan.Controllers.Setting`, `Weltezo.Titan.Controllers.Fixture` and `Weltezo.General.WpfControlLibrary.Utilities`. I believe no type in the file resolves through any of them. The parent namespaces it does use stay in place: `Weltezo.Screens.Gdi`, `Weltezo.General.WpfControlLibrary` and the `Weltezo.Titan.Controllers` family. The catch is extension methods. Dropping a namespace that supplies an extension method, or a type that is only reached inside XAML code-behind, fails the build rather than the tooling's unused-import check. So I'll rely on the compiler and not on my eyes.

The same cleanup goes through many sibling files in the touch-screen controls and view models. Some of them need an import added rather than removed. One file gains `Weltezo.Screens.Touch.Controls.Session`. Another swaps `ViewModels.Base` for `Weltezo.Screens.Touch.Controls`, probably because a referenced type lives there. The check here is that the solution builds cleanly with no new warnings and that the existing tests still pass. No new test is needed, because behaviour does not change.